Two tests in LoginJobTests, the Google new-user sign-up test and the avatar choices/photo/profile-edit test, each repeat the same setup. They boot the Login scene, read the signed-in user id from the environment, reset the GameManager fields for gender, avatar index, profile type and camera image, run a social sign-in command, and wait until the Avatar scene is ready. Only the sign-in command differs between them. The duplication makes the tests harder to read and easy to let drift apart. The tests should share this setup while keeping the same behaviour and assertions.

Right now GoogleNewUserSignsUpAndIsLoggedInAgainAtLoginStart and AvatarChoicesPhotoSignUpAndProfileEdit both open with the same steps. They call World.Boot("Login") and read SIGNIN_USER_ID from the environment. They set GameManager.isShowHowToPlay, PlayerGender, AvatarIndex, ProfileType and cameraImage. Then they run World.Do with a login command and call UntilAvatarReady. The only real difference is the command: "call GoogleManager LoginGoogle" in one and "call FBManger LoginFB" in the other. The file already uses small static helpers such as UntilAvatarReady and the user lookup by FacebookId, so one more static helper fits.

I plan a static method that takes the sign-in command string, runs the shared sequence, and returns the id from SIGNIN_USER_ID. Each test then starts with a single line and keeps its own assertions unchanged. Passing the command string is simpler than passing a delegate or an enum, because World.Do already takes a string. One ordering detail: the tests currently read the environment variable right after boot, before the GameManager fields are set. The helper will read it at the end, after the Avatar scene is ready. That only matters if signing in or booting changes that variable, which is probably not the case, but it is worth a quick check. I'll keep the GameManager field order as it is, so the state going into sign-in is identical.

No other code has to change. The test behaviour should be the same. The Google test still checks that SocialId is "GOOGLE_" plus the id and that MobileNumber is the first 10 characters of the id. The avatar test still expects maleList[0] to be active. If both pass unchanged, the refactor has kept the setup intact.